The panel configuration tool has been renamed, but the extinguishing-micro control still uses the old product name. Its namespace and every call to the shared helper classes (block base constants, bit tests, index conversions and device-class lookup) still carry the old name, and it imports an old firmware namespace. Once the shared code is renamed, this control stops compiling and no longer sits in the same namespace as the rest of the application. It needs to follow the new naming and keep exactly its current behaviour: the same combo contents and the same common-line and point descriptions.

Today ucEstinzioneMicro lives in the PanelDrasalia namespace and imports DrasaliaFirmware. Everything it knows about the panel's address space comes from DrasaliaFunction and DrasaliaGeneral. The common-line combo is filled with BLOCK_L_TERM, BLOCK_T_TERM and BLOCK_NAC_MODULE_BASE as values. The device list keeps slots whose enrolled flag has bit 4 set according to DrasaliaFunction.IsBitSet, and whose class from DrasaliaGeneral.DeterminaClasse is 2, 4 or 6, or whose CommonLinePrg.Type is 11. IsLine, IsTerminal and IsIO gate the line, terminal and IO lists. DescCommonline uses the same block bases, plus BLOCK_CONV_EXP_BASE and BLOCK_PSU_MODULE_BASE as upper bounds, to split a stored code back into a block and an offset.

The shared helper types are being renamed project-wide to AnchiseFunction, AnchiseGeneral, AnchiseGraphics and AnchiseComm, and the sibling controls move to the PanelAnchise namespace. Once that happens, every qualified reference in this file breaks. A control left in the old namespace would also no longer resolve FormMain and the other types it shares with its siblings. So the namespace changes, every Drasalia-qualified call switches to the Anchise name, and the DrasaliaFirmware import goes. I still need to confirm where the renamed helpers now live, so that dropping the import does not leave something unresolved. Other controls also drop imports, such as ClientDLL in ucRealTime, so the same check applies there.

I could keep the old names alive with using aliases or thin forwarding classes and leave this file mostly untouched. That would keep two names for the same thing in circulation and hide call sites that later need attention. A plain rename is mechanical, and the compiler finds anything missed. Every member keeps its name (BLOCK_* constants, IsBitSet, IsLine, IsTerminal, IsIO, IndexTerminaliToLine, IndexTerminaliToTerminal, IndexIOToIO, DeterminaClasse), so only the qualifier changes. None of the logic, comparisons or string lookups in this file should move.

ucEstinzioneMicro is a partial class, so its designer half must move to PanelAnchise in the same step or the two halves become separate types. Embedded resources are usually keyed by the namespace-qualified class name. If a .resx exists for this control, its manifest name probably changes with the namespace, and any explicit resource lookup that spells out the old name needs a look. Anything that refers to this control by its full type name, through reflection, serialization or settings, has to be checked too.

Behaviour has to be identical afterwards, so the range checks in DescCommonline matter. A stored code at or above BLOCK_L_TERM and below BLOCK_T_TERM is a line. Between BLOCK_T_TERM and BLOCK_CONV_EXP_BASE it is a terminal. Between BLOCK_NAC_MODULE_BASE and BLOCK_PSU_MODULE_BASE it is NAC. If the renamed constants kept their values, existing configurations decode the same way. A change in the base values would silently shift stored codes into the wrong block, so I want to see that the values themselves are unchanged and only the class name differs.

A test should pin down that the common-line combo values equal the three block bases under their new names, each with the same localized label from string table 522. It should check that DescCommonline returns the same block description and offset for codes at each lower bound and just below each upper bound. It should also check that the device list still keeps only slots whose enrolled flag has bit 4 set and that match the class or type rule. Beyond that, a clean build with no remaining Drasalia references in this control is the main check.